The HTTP posting helpers in the PririVex REST client use throwaway names like `a` and `r`, and redundant local copies of their arguments. That makes request-and-reply code hard to read and review. Clean up the naming so the code says what it does, without changing any behaviour.

In GetUrlContents, the request argument is copied into a local `a` before use. That copy is then used for the UTF-8 ContentLength and for the StreamWriter body, and the response text is collected in `r`. The copy does nothing; `request` is never reassigned, so using it directly is the same thing. I'll drop `a`, use `request` directly, and rename `r` to `reply`. The same pattern appears in SendRequest and in the letter-sending methods, so I'm applying the same cleanup there for consistency. I'm also replacing other unclear names such as `types2`, `errors_` and `_resultDetais`, and dropping a few unused locals.

Everything else stays as it is: the URL, the TLS protocol line, the WebProxy, the content type and the response reading. The byte count is still taken from the exact string that is written, which is the one thing that must still hold. The existing request and response tests should pass unchanged, and a test could confirm that ContentLength still matches the body for non-ASCII input.